The statistics setter on GameDataManager is named SetStaticData. That misreads what it does, since it records gameplay statistics such as classic plays, wins and the win streak. Along with other misleading names in the game code, the setter should get a name that says what it does, so readers stop being misled.

GameDataManager.SetStaticData takes a GameStatisticsType and a value. Callers use it to set counters like classicRecord, classicWin, winSteak and rushWin. "Static" suggests a modifier or fixed data, not a statistic, so I'm renaming it to SetStatData. Other names in the game code that say the opposite of what they mean get the same fix. In ClassicControl the lower bound on flight time is called maxToTargetTime and becomes minToTargetTime. The GGP submit argument called highestScore becomes leaderboardIndex. CheckHasAsync, which records the canvas to return to, becomes SetReturnCvs. In BridleManager, trueScore and score are renamed to score and realScore to match what CalHitScore fills. In RushUiManager the tween is now twFadeIn, since the panel fades in.

None of this changes behaviour, only names. Every caller has to move together, including the tests. In this test file the two achievement tests seed classicRecord with 5 through the new setter name. Their assertions on the badge count and the claim flow stay as they are, and they should still pass unchanged. That is what shows the rename is behaviour-neutral.